When XML configuration is converted into the CfgLib v6 text form, two attribute kinds go wrong. A missing object-list element still reports success, so the reader moves past an element nobody consumed, and the next attribute is lost. An object reference takes its key from whatever element is current rather than from the referenced class, so a mismatch produces a wrongly named entry. Both should follow the metadata so the output stays correct when elements are absent or out of place.

DeserializeObjList always returns true, and its own doc comment says why that hurts. When the list element is absent it writes an empty list, but the caller still treats the attribute as consumed and calls MoveToNext. The element the navigator sits on belongs to a later attribute, and it gets skipped. I'll make the return value mean "the element was actually there" by comparing parentAttributeDescription.Name with navigator.Name. Then a missing list leaves the navigator in place for the next attribute. The empty list is still written, so the output shape doesn't change. I need to confirm that the early checks in the method (not in this hunk) leave the navigator on the same node, so this comparison at the end reflects the element it started on.

The object case has the opposite fault. It writes navigator.Name as the key, so a missing or mismatched element names the key after some unrelated node. Writing parentAttributeDescription.Class.Name keeps the key stable, and the existing rule stays: an empty object and false when the names don't match. Both doc comments need updating to match. Tests should cover an absent list followed by another attribute that must still be read, a present list returning true, and an object attribute whose element is missing: the key comes from the class name and the body is empty.